The bot aiming code in the enemy fire logic is harder to read than it should be. A throwaway alias for the client sits in the race-bot path-distance check. The lead-ahead coefficient uses a cryptic local name that says nothing about its purpose. I want these spots tidied so the intent is obvious, with aiming and firing behaviour left exactly as it is.

In the race-bot branch, the code stores `g.client` in a local `c` only to read `c.drivingCar.curPathNum` once when computing `pathDist`. The alias adds nothing, so I read `g.client.drivingCar.curPathNum` directly. Further down, the default aim toward the player copies `enemyFireAheadCoef` into `coefVel2`, zeroes it when `client.curEntity.curVelMag < 2`, and scales both the velocity term and the `client.tf.forward` term by it. The name `coefVel2` is misleading, since it also scales the forward vector. I am renaming it `fireAheadCoef` so it matches the field it comes from.

I considered reusing the later `var client = g.client` in the path-distance code too. It is declared only after the path-distance code, so inlining is the simpler choice. Neither edit changes behaviour: the threshold below 2, the zeroing, and the `aimPos` formula all stay the same. A check that aim positions for a stationary client and for a moving client match the current results before and after would confirm that. I should still look over the other files changing alongside this one, to make sure nothing there relies on the old local names.